Every BoolableTypeInfo compares equal to every other and produces the same hash code, no matter which type it wraps. Two wrappers around different originals should only be equal when their originals are equal, so they behave correctly in dictionaries, sets and deduplication.

Right now Equals and GetHashCode in BoolableTypeInfo are keyed on Version. Version always returns string.Empty, so every instance hashes to the same constant and Equals always returns true. The doc comment even states this outright. Any hash-based collection keyed on these wrappers probably collapses all of them into one entry. That silently drops distinct boolable types.

The wrapper's identity is really the wrapped Original, so I'll base both members on Original. I'll use object.Equals(Original, other.Original) rather than Original.Equals, so a null Original on either side doesn't throw. GetHashCode will call Original.GetHashCode(), which would still throw if Original were null. Whether Original can ever be null needs a look. I'll also rewrite the comment about the shared empty Version so it no longer claims all instances compare equal. A test should check that wrappers over equal originals are equal and hash alike, and that wrappers over different originals are not equal.